The Access data layer builds the "@discount" parameter for inserting and updating these type records with a DbType value rather than an OleDbType. It should be declared as a single-precision OLE DB parameter, consistent with its neighbours, so the intended type is actually applied.

In both the insert and update parameter arrays, every entry passes an OleDbType except "@discount", which passes DbType.Single. OleDbParameter has no constructor that takes a name and a DbType. The call therefore probably binds to the overload that takes a name and an object value. That means the enum is boxed and stored as the initial Value, and no type is declared at all. The real discount is probably assigned to Value afterwards, so the OLE DB type ends up inferred from that value. This may work today by luck, but it is misleading, and it breaks if the value is ever left unset.

I am switching both spots to OleDbType.Single. I am not setting DbType on the parameter after construction, because that would break the uniform array-initializer style the file already uses. The same DbType mistake appears in sibling data classes, in "@payOnlineRate" and in the "@addTime" and "@updateTime" date fields, and those need the matching OleDbType fix. A test should check that param[2].OleDbType is Single and that a fractional discount round-trips through insert and update.